When logging is configured a second time, for example by calling ApplicationDataManager.Configure again after a tigger is already in use, messages stop reaching the app data log file. Existing loggers should keep writing to the file after reconfiguration, so that support data is not silently lost.

In the configuration code, FileLogging.Rule() creates its target with a "using var", and the main configuration method declares the file target with "using Target fileTarget". Both disposals run when their scope ends, which is when the enclosing method returns, after the target has been handed to the LoggingRule or added to the config. The logging configuration keeps those targets alive and reuses them, so on a later Configure call, or on any later write, the factory holds a target that is already disposed. Messages logged through a tigger obtained earlier then no longer land in the file. The fix is to drop the using declarations and let the logging configuration own the targets and their lifetime. A disposal wrapper placed elsewhere would only move the same early-close bug.

The test should take a tigger from ApplicationDataManager.Instance before calling Configure(false). It then logs a unique marker, flushes, and checks that AppDataFile contains the marker. The unrelated tweaks to IntJsonConverter and the cache lookup probably belong to a separate tidy-up.